Several data-object classes store a temporary value in a local just so they can assign or return it on the next line. This shows up when they generate legacy keys and when they build table definitions. The extra names add noise without adding meaning. We want these spots simplified consistently, with no change in behaviour.

In spsfoldersearch the key-assignment method checks whether spsfoldsearchnum is 0. If it is, the method puts the result of KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.SPSFoldSearchNum) into a local named key and then copies that into the field. The definition method builds a TableDefinition for "spsfoldersearch" in DbSpace.SemPlugin, stores it in tabDef and returns it. Neither local is used anywhere else, so assigning the call result to the field directly and returning the new TableDefinition directly behaves exactly the same. The zero guard, the arguments and the "dranerel" value all stay as they are.

The same pattern appears in sibling classes such as spslog, spsdocument, ssrulegroup, usergroup and gifragment, so I am applying the same simplification there to keep them uniform. There is nothing new to test. Existing checks that a zero key gets generated, a non-zero key is kept, and the definition's table name and space are unchanged should still pass.